Two piggy bank entry points that callers outside this feature's tree depend on have no tests. A feature can ask for the piggy bank info popup through IShowPiggyBankInfoPopupCommand, passing its own controller. The payments recovery flow can replay a purchase paid earlier through IBreakPiggyBankFromRecoveryCommand. Nothing checks that the popup shows the formatted amount and completes with a true result when OK is tapped. Nothing checks that a recovered purchase shows the coins it added, lets the player break the pig, updates the balance, and does not start a new transaction. I want both paths covered.

The existing tests here drive the app through helpers such as `Shown<T>`, `FeatureLogin.WaitUntil`, `FeatureLogin.Find`, the fake `_server` with `Store` and `RequestsTo`, and the `Balance` property. They exercise flows that start inside the tree. The two commands I care about are normally called from outside, so their contract with those callers is untested. If someone changes how a command reads its arguments or ends its task, nothing here would catch it.

For the info popup, the caller hands in its own controller, so the test should do the same. I'll define a minimal private controller deriving from `SF.Common.Controllers.Infra.UIControllerBase`. It takes `IUIFactory` and `IOverlayFactory` from the session. I set its view context to the orchestrator's `RootViewContext` and register it with `AddController`, all on the host thread. That is closer to what a foreign feature does than borrowing one of the tree's own controllers. I then call `Execute(controller, 250000, false)` and keep the returned task. I don't need to reason about the third argument beyond passing a plausible value. The test asserts that the popup's title reads "250,000", taps `_okBtn`, waits for the task to complete, and asserts its result is true. That pins both the number formatting and the completion contract.

For recovery, the command takes a view context, a `PaymentRecoverInfo` and a cancellation token. The status needs an `ITransactionStatusModel`. A small private implementation is enough: a fixed ticket, zero cost, and a `PurchaseSpecificInfo` whose `coinsAdded` is 6000. The fake server needs the MiniPiggyBank payment page and a coins score of 1006000, so the balance has something to converge to after the break.

There are edge cases in the popup's timing. The pig coin text may fill in asynchronously, so I wait for "6,000" rather than asserting it at once. The break button probably ignores taps while an animation plays. So I tap `_pigBtn` in a loop with a short sleep and stop once `BuyBreakPiggyBankPopup` is no longer found under `Root`. I give that loop a generous timeout so it doesn't flake on slow runs. After that I wait for `Balance` to reach 1006000.

The key assertion is that no request reaches `transaction/create`. A recovered purchase has already been paid, so replaying it must not open a new transaction. Checking this keeps recovery from quietly turning into a second purchase. No production code needs to change for these tests.